Creating data items through the scheme factory is clumsy. Callers that ask for a typed item, such as a byte-valued historical count or source item, still have to cast the default value to exactly the right type. Elsewhere they cast the returned item, or cast it to the untyped item interface just to set padding or check the dirty flag. The factory should take a default value of the requested type and hand back a typed item, so call sites can drop these casts.

In this file, the historical read request builds byte items for ItemHistoricalCountSetsRead and ItemHistoricalMDSource, in both the AllData branch and the billing-sets branch. Each call passes (byte)0 as the default even though the type argument is already byte. The cast is noise, and it suggests the factory's default-value parameter is not tied to the type argument. The same pattern shows up across the register, source and billing-flag classes, where results are cast with "as IEPMUItem<...>" and members are reached through "(X as IEPMUItem)".

I'm tightening the factory so that NewDataItem<T> probably takes its default as T and returns IEPMUItem<T>. I prefer that to adding more typed overloads or leaving the casts in place, because it fixes every caller at once. A wrong default type then fails at compile time instead of slipping through. Here the literal 0 becomes a constant int that converts implicitly to byte, so only the casts go. The values assigned afterwards stay as they are: 0x01 and 1 for the set count, MaximumHistoricalSets for the AMI virtual source, and the byte-cast HistoricalBillingSets. An implicit conversion only works for constants in range. Any caller passing a non-constant wider value will now fail to compile and needs a look, as do the files I haven't updated yet.

Tests should check that the request items still carry byte values with default 0. The AllData branch should still add the count set to 1 and the source set to MaximumHistoricalSets. The billing branch should still add its items only when HistoricalBillingSets is greater than 0.